PCIe add-in-card SSDs that have lighting get no capability record. Only M.2 SSDs are reported as RGB-capable. An AIC SSD panel is being added, and it needs its own lighting record under a distinct name so the host can list and drive those cards alongside M.2 drives.

Right now GenerateRgbM2 is the only helper. It creates the list if it is null and appends one Device_Capability_Desp with category 12, device ID 0, the hard-coded name "M.2 SSD RGB" and an empty Ext_Desp. The AIC card needs the same record, differing only in its display name. Copying the method would duplicate the null check and the field values. I will move the body into a private GenerateRgb that takes the name, and keep GenerateRgbM2 as a thin public wrapper so existing callers don't change. GenerateRgbAIC will pass "AIC SSD RGB". The ref parameter still lets a null list be replaced, and calling the helper twice on one list simply appends two records.

The host test harness also needs to instantiate AicSSDPanel next to the M.2 panel. The panel code probably calls the new helper, so that call site still needs a look. A test should pin down that each helper adds exactly one record with category 12, ID 0 and the right name. It should also check that a null list comes back non-null and that an existing list keeps its entries.